The Slot20 controller no longer builds against the shared slot framework, which now has one common set of result options instead of each slot defining its own. Slot20 still uses its own win-coin option (the "TOTAL" value), its own multiply option (the "REWARD_VALUE" value), a position-conversion extension on int, and a positional popup file-name argument. Please move Slot20 onto the shared conventions, as the other slots are being moved, so it compiles again. Win amounts, the free-spin and respin running totals, symbol placement and popup loading must all behave exactly as they do today.

Slot20 reads a few settings from the base slot controller. `winCoinsType` picks between `spinData.totalWinCoin` and `spinData.totalWinCoinExceptNotExistLine`, and `multiplyType` picks the branch in the hit-symbol coroutine. Today both are compared against Slot20-specific enums, `WinCoinsType.TOTAL` and `MultiplyType.REWARD_VALUE`. Other slots use their own names for the same ideas: `NOT_MODIFIED` and `ADD_WIN` in Slot23, `BASIC` and `BEFORE` in Slot27, `ResultWinCoinType.ALL` and `ResultMultiplyType.OFF` in Slot21. Those are all being folded into `ResultWincoinsType` and `ResultMultiplyAnimationType`, so the old Slot20 comparisons probably no longer resolve.

The main risk is mapping the values the right way round. With `TOTAL`, the true side of each ternary takes the full totals (`totalWinCoin` or `totalOriWinCoin`). So `TOTAL` becomes `ResultWincoinsType.ALL`, and every ternary keeps its branches in the same order. The `REWARD_VALUE` branch uses the already-multiplied `totalWinCoin` as both `winCoins` and `oriWinCoins`. The else branch starts from the pre-multiply `totalOriWinCoin` and, during free spins or a kept respin, rebuilds the running total as the accumulated total minus this spin's win plus the original win. That first branch is the case with no multiply animation, so it maps to `ResultMultiplyAnimationType.NONE`. Slot21 and Slot27 map `OFF` and `BEFORE` the same way, which supports this reading. I keep every branch body as it is, including the `spinWinCoins` subtraction, and change only the enum names.

The three position helpers, for placing, setting and reading symbols, call `pos.ConvertPosition(model.reelColumn, model.reelRow)` as an extension on int. I switch them to the static `Utils.ConvertPosition(pos, model.reelColumn, model.reelRow)` with the same arguments in the same order. I'd rather call the shared helper than add a local extension back, which would split the code again. The comment says the result must have one entry per reel. The loops still index the result by `reelController.GetCount()`, so I need to confirm the static helper keeps that shape.

In `AddPopups`, each `PopupOptions.New(model.assetBundleName, POPUP_X)` call gets the popup name as a named `fileName:` argument. The `New` signature has probably changed, and a positional second string could now bind to a different parameter, quietly loading the wrong asset. Naming it removes that risk whatever the parameter order is. Slot23 still passes four arguments positionally for its choice popup, so positional calls remain valid in some form. I leave the cache flag `true` as it is.

Other slots need the same treatment, and I should check for any remaining use of the old enums or the int extension, because the build will stop at each one. `RemovePopups` and the hit-symbol type checks in Slot20 don't seem to need changes, but they deserve a quick look.

Tests should cover these cases. With `ResultWincoinsType.ALL`, the reported win is `totalWinCoin`, and otherwise the paylines-only figure. With no multiply animation during a free spin, the displayed amount matches the previous behaviour. With a multiply animation, free-spin and respin totals still rebuild from the original win. Each popup loads its own prefab from the asset bundle. The converted position list has one entry per reel at the corner cells of the grid.